The centre-surface code refers to automation control IDs under several inconsistent names for the same controls. In this file they are SC_ExtraLeft_02 and NumberPad_Zero. In other files they are EXTRAS_LEFT_02, NUMBER_PAD_AC_NUMBER_0 and ExtraBtm_Flip02. The hardware event IDs also use mixed names, such as Update and Numpad0. The generated ID definitions now use a single naming scheme, and the extra-left key and number-pad handlers need to follow it. Otherwise the project does not build, and button presses cannot reach the right callbacks.

In this file, the switch statements dispatch on the state-variable ID. They compare SvID against members of StateVariableAuto.StateVariableAutoIDs.AutomationCtrIds cast to int. The extra-left block toggles ExtraLeft_02 and ExtraLeft_03 between switch status 0 and 1, using case labels SC_ExtraLeft_02 and SC_ExtraLeft_03. The number-pad block maps IDs to a character, starting at '-' and then '0' through '9'. Its labels are spelled NumberPad_Zero through NumberPad_Nine. The case bodies already use the ExtraLeft_02 and ExtraLeft_03 objects and the digit characters, and only the enum member names in the labels are out of step.

The cause is the enum itself. AutomationCtrIds is being aligned to one scheme: ExtraLeft_01/02/03, ExtraBottom_01/03, NumberPad0 to 9 and ExtraBtm_02_btnFlip. The hardware event and monitor-switch references move to HardwareUPDATE and HardwareNumpadN. Each consumer grew its own spelling, so this file uses SC_ and word-digit forms and a sibling file uses shouty EXTRAS_ and NUMBER_PAD_AC_ forms. The fix is to rename the references, not to add aliases. Aliases in the enum would be cheap, but duplicate values would invite future drift and could make a single switch carry two labels with the same value. The setup code also registers ControlNameIndex.NumberPad0 and similar names, and matching those spellings keeps the names searchable.

I keep the int cast and the case bodies unchanged. The sibling file casts to ushort, and I don't want to change dispatch semantics here. Only the labels change, so the toggle logic and the digit mapping behave exactly as before. The comment about these two keys keeping no state variable still holds. NumberPad_DecimalPoint is not part of this rename. Whether it still exists under that name in the updated enum needs a look, because if it was renamed too, this file will fail to compile there. ExtraLeft_01 is used in this file as well. Its case label sits just above the region I'm touching, so I need to confirm it already matches.

Elsewhere, the other handler file needs the same EXTRAS_ and NUMBER_PAD_AC_ renames. The state-variable maps need ExtraBtm_Flip02 renamed to ExtraBtm_02_btnFlip in both svMap and svFunctionMap. A comment in one file still mentions ExtraBtm_Flip02 and ExtraSwitchSubscriptions, and it should probably be updated so it doesn't mislead. The hardware event map and the button creation both switch to the Hardware-prefixed IDs. Any subscription code keyed on the old flip ID probably needs the same rename, or the flip key will register but never fire.

A test should pin down behaviour rather than names. Each NumberPad0 to NumberPad9 ID should yield its digit character. ExtraLeft_02 and ExtraLeft_03 should each toggle from 0 to 1 and back on repeated presses. The bottom flip key's state variable should be found under ExtraBtm_02_btnFlip, and its callback should be invoked. Because the enum values rather than the names drive dispatch, a check that each renamed member keeps its numeric value would catch an accidental reordering in the regenerated IDs.